In the class record, the descriptor shown for each learner row is worked out from the transmuted term grade only. It ignores any additional grade the learner has been given, so the descriptor can disagree with the grade the teacher expects and with what the class record's own calculation would give once the additional grade is counted. The descriptor, and the transmuted grade shared with the average display, should count the learner's additional grade. Rows without one should behave as they do now.

Right now TryResolveTransmutedGrade reads the row's component slots (values[0..31]). It requires the TE score in slot 28 and sums the weighted scores in slots 12, 25 and 31. It rounds that sum to two places, away from zero, to get the initial grade, then passes only that to the on-screen view model's ResolveClassRecordTransmutedGrade. The learner's additional grade never reaches the calculation, so the descriptor is based on a grade missing that part. The comments say AverageThreeComponentsConverter also relies on this resolution, so probably it shows the same gap.

My plan is to feed the additional grade as one more multi-binding value, at index 32, right after the slots. Then the view model's resolver takes it as an optional second argument and applies it after transmutation, following the class record's own rules. I'd rather not add it to the initial grade inside the converter, because then the transmutation table would be applied to the wrong number and the view model's rules would be duplicated here. The value is optional. When the binding has only 32 values, or the value can't be converted through TryConvertToDouble, I pass null and the result is the same as today.

Other work is needed too. ResolveClassRecordTransmutedGrade needs an overload or an optional parameter. The XAML multi-bindings for both converters need the extra binding appended. The doc comments need updating. Tests should pin down three cases: a row with no additional grade gives the same descriptor as before, a row with an additional grade gives a grade raised by it after transmutation, and a value at index 32 that can't be converted is ignored.